The meter test suite reaches into MainForm's private methods, such as Initialize_LoadCells, Discover_Devices, Reset_Sequence and the reset worker's progress handler, and into a Timer's protected OnTick. Each test does this by spelling out the full reflection lookup inline, repeating the same binding flags and object-array invocation over and over. That makes the tests noisy, hides what each one actually exercises, and means every new test copies the boilerplate. The wanted outcome is that tests call these private members through short, readable helpers in the shared test base, with behaviour unchanged.

Right now the meter tests hand-write reflection every time they need a non-public member. The constructor looks up Initialize_LoadCells on Form.GetType() and passes "cellM". Read looks up OnTick on typeof(Timer) and invokes it on timer_readSerial. The discovery test builds a MethodInfo for Discover_Devices. The reset test does the same twice, once for the progress handler and once for Reset_Sequence. Another test file repeats the Initialize_LoadCells call with fully qualified System.Reflection names. The base class already has Get<T> for private fields and a Raise helper, but Raise only accepts a Control, so it can't be used for the Timer.

I'll add a protected Call(string method, params object[] args) to the base class. It resolves the method on typeof(MainForm) with Instance | NonPublic, invokes it on Form, and returns the result as object. Using params lets call sites pass arguments directly instead of building arrays. Returning object fits the callers: the discovery test casts the result to string[], and the reset test compares it against 1 through Assert.Equal, just as the raw Invoke result was compared before. I'll also widen Raise from Control to object so the Timer's OnTick goes through the same helper. Timer is a component, not a control, and the lookup already uses component.GetType(), so nothing else about it needs to change. I'm choosing these two small helpers over something more generic, such as a single helper that takes a target and a type, because every private-method use here targets the form, and the event-raising case is already handled by Raise.

There's one edge case to watch. Reset_Sequence is passed a trailing null. With params object[], passing a SerialPort, a worker and null still produces a three-element array, so the null stays a positional argument rather than becoming the array itself. A lone null argument would be the ambiguous case, but none of these calls has one. The call sites that use Initialize_LoadCells, where Form.GetType() and typeof(MainForm) should agree, and the progress-changed lambda that forwards sender and e, pass the same arguments as before. Once the edits are in, the meter test file no longer needs using System.Reflection, so I'll drop it. The other test file should switch to Call as well.

The tests themselves serve as the check. Their assertions stay the same, on the discovered device strings, the progress bar values, the "Done Discovery." label, the query results after reset and the engineering-unit readings. If they keep passing, that shows the helpers dispatch to the same methods with the same arguments. A missing method name would now fail inside Call with a null reference, which is the same failure the inline code had.